When creating a new user in the user form, the password is typed only once, so a typo silently becomes the new account's password. The form should ask for the password twice and refuse to create the user when the two entries differ. It should show a clear error, keep the form open and create nothing.

Today SaveAction, for a new user, only checks that FormUser.Password and FormUser.Username are not blank. It then copies the group IDs from Groups and sends the user. There is no second entry to compare against, so a mistyped password goes straight through. I'm giving the view model a PasswordRepeat value and checking it inside the existing new-user branch, after the blank check. If FormUser.Password differs from PasswordRepeat, it shows "Das Passwort und die Wiederholung stimmen nicht überein." under the "Benutzer anlegen" title, clears MainModel.ShowLoading, and returns. Nothing is sent and the form stays open, which matches what the doc comment already promises for invalid input. Editing an existing user still needs only a username, so that path is untouched.

The repeat field must not carry over between users. I reset PasswordRepeat to empty wherever a new form user is set, next to the other property notifications and LoadGroups. The view probably still needs a bound second password box; I'll check that. The test should save with a mismatched repeat and assert three things: the error appears, the view stays on User, and no user of that name exists on the server. Then it should fix the repeat and confirm that the save succeeds with the groups kept.